The tie-breaker ordering dialog for divisions loses or scrambles the order. Active tie-breakers are numbered by their slot in the stored list rather than by their place in it, and disabled ones share one tag and write their entries over slots that active rows already filled. So typing a position for a disabled tie-breaker, or clicking Order without changes, can give the wrong result. Each row should keep its own entry, and active rows should show 1, 2, 3… in their current order. The wild-card dialog needs the same fix.

Right now the first loop walks i from 1 to mNoTBs and, for each i where mTB(i) > 0, builds a row whose box shows i, whose Tag is i, and which fills mText(i) and mTags(i). The second loop then adds a row for every tie-breaker whose mUsed entry is False. Those rows get Tag 0 and write mText(i) = "" and mTags(i) = i, with i now being the tie-breaker number, not a row. So a disabled tie-breaker whose number matches an active slot overwrites that slot's entries. All disabled rows share Tag 0, so the handler, which probably routes edits by Tag, cannot tell them apart. If mTB has gaps, the shown numbers also skip. The counter k is already incremented in both loops but never used.

The fix is to make k the row index. I increment it at the top of each row in both loops and use it for the box text on active rows, for the Tag, and as the index into mText and mTags. mTags(k) still holds the tie-breaker number: mTB(i) for active rows, i for disabled ones. Each row then owns exactly one entry, active rows are numbered consecutively in their current order, and disabled rows take the rows after them. I keep k as the index because both arrays are read back by position when the order is rebuilt. I still need to check that k starts at zero before the first loop and that TBDiv_Changed never expects Tag 0 to mean disabled.

Display_TB_WC has the same pattern with cnt, so it gets the same change. A test should load an order with a gap and a disabled tie-breaker. It should confirm that the boxes read 1..n, that Order without edits keeps the order, and that typing a position into a disabled row enables that tie-breaker.